The first-screen app's main program no longer builds against the current engine and configuration libraries, and it leaves the engine running when the app terminates. The key and event names it uses have been renamed on the library side. When the whole solution, including the test projects, is compiled together, several bare names in this file resolve to the wrong namespace or type. The program should compile cleanly in that setting and keep its current behaviour. On termination it should also shut the engine down, so that nothing stays alive after the app exits.

Right now the program refers to configuration keys and events by names that the adapter and event enums no longer carry. It uses `StrKey.VCONFKEY_APPSDATA_SOURCE_49E` for the current source and `IntKey.INT_CSFS_SHOWN` for the shown flag. It also uses `INT_INTERNAL_PIP_ONOFF`, `CORE_INT_FIRSTSCREEN_RESET`, `CORE_INT_FIRSTSCREEN_RESET_READY`, `ImageResolution.k4` and `BPIEvent.CONTENTBROWSER_LOADED`. The renamed members are `CurrentSource`, `FirstScreenState`, `PipOnOff`, `FirstScreenReset`, `FirstScreenResetReady`, `Image4K` and `ShowContentBrowser`. The neighbouring power and category code is moving to the new names too, for example `RotationState`, `NeedSetupWizard` and `Atoken`. So I am doing a plain rename in every place this file reads, writes, registers, unregisters or switches on those keys. Every use of the shown flag has to move together. That covers the write in OnShow and OnHide, the OnChange case that completes a deferred contents-browser request, the reads in the source handler and the voice-action handlers, and `IsCSFSOnScreen`. If one is missed, the deferred browser open silently stops firing.

The second problem is name lookup. This file lives in `Tizen.Tv.App.FirstScreen`, and lookup walks outward through `Tizen.Tv.App` before it reaches the using directives. A namespace `Tizen.Tv.App.CoBA` exists, so a bare `CoBA` binds to that namespace instead of the engine class. The other engine also has a class by that name, which is a further source of confusion. The cleanest fix is an alias declared inside the namespace body, pointing `CoBA` at `Tizen.TV.Service.CoBA2.Core.CoBA`. An alias there wins over the enclosing namespaces. I'll leave a short comment explaining why, since the line looks redundant otherwise. Fully qualifying each call would also work, but it is noisier and easier to get wrong later.

The same lookup issue affects `System`. Bare `System.Reflection.Assembly` and `System.IO.DirectoryInfo` are probably being captured by some `System` namespace reachable from `Tizen`; the other file already spells out `Tizen.TV.System.Config` explicitly. Prefixing those references with `global::` pins them to the real framework namespaces without touching the using list. I'm also dropping the `Tizen.TV.Service.CoBA2.BPI.Util` import. It probably brings in a clashing name or nothing this file still needs, and I should confirm the file compiles without it.

On termination, the code finishes the context-aware service and unsets the Bixby actions, but it never tells the engine to finish, even though startup initializes it. I'm adding `CoBA.Finish()` right after `ContextAware.FiniService()`, so the engine is the last thing torn down once its listeners and services are released. I still need to check how `Finish` behaves if initialization never completed. That can happen when OnCreate bails out early, and `Finish` should tolerate that case rather than throw during exit.

Behaviour should otherwise be unchanged. The PIP write is still guarded by the value being 1, so no change event fires when PIP is already off. The reset-ready flag is still cleared before the cache deletion. The loaded event still unregisters the listener before launching, so each load request launches the app only once. The 4K checks still set the high-dimension flag and the larger cache sizes.

For tests, compiling the whole solution with the test projects is the first check, because the name collisions only appear there. Beyond that, a test should confirm that writing the shown state as 1 while a contents-browser request is pending opens the browser exactly once. Another should check that the content-browser event unregisters the listener before launching. A third should confirm that terminating the program finishes the engine, and that it does so even when startup stopped partway through.